The vehicle graphics class in SynchroStudio.Graphics does not line up with the simulation types it uses. It refers to a priority value and a vehicle object-type value under names that the current SIM_PriorityEnum and eObType probably do not have. It also calls IsChild on the sim main view, which that view's interface may not yet offer. The class needs to build again so that two things work. A vehicle whose info box is open in the simulation window should draw its id label. A change of destination lane that would conflict at the intersection should still be rejected.

The class uses other types in two places. In the destination-lane logic, when mDestLanesChoiceIndex moves away from old_index, it looks up the current node as a TIntersection and asks VehHasConflict whether the new choice conflicts. It passes SIM_PriorityEnum.SIM_PRIORITY_WIDE as the priority argument. If there is a conflict, it restores old_index and returns -1. In both the static and dynamic draw paths, it checks ISimMainView.IsChild(eObType.SYN_VEHICLE, mVehicleId) to decide whether to draw the vehicle's id marker at mid-length.

The enum members these calls use probably do not match the current enums. The vehicle kind in eObType appears to be otVeh. For the conflict probe, the right value seems to be SIM_PriorityEnum.NONE_PRIORITY, meaning the check applies no special priority. I will confirm that against the enum and against what VehHasConflict does with this argument before relying on it.

I am keeping the existing call sites and changing only the enum values, rather than adding aliases to the enums. The code is otherwise correct, and aliases would leave two names for the same concept. IsChild must also be callable through the interface behind the cast. The interface in SynchroStudio.SimTraffic.Interfaces needs a member IsChild(eObType ot, int id, bool bDel = false) that matches the window's existing method, so both draw paths stay unchanged apart from the enum value.

The rest of the project still needs a look for other uses of the same stale names. Tests should pin down three things. The project must build. A vehicle should draw its id label only when the window reports it as a child. A lane choice that conflicts should restore old_index and return -1, while one that does not conflict should stand.